Withdrawal status responses fail to deserialize whenever the bank reference number (bankrrn) is a full twelve-digit value, because it overflows the field's current type. Real RRNs from the bank are that long, so status checks throw instead of returning the transaction result.

The AEPSBank2CashWithdrawstatusEntities class maps bankrrn to an int. A bank RRN is twelve digits, and an int tops out around two billion, ten digits. When Newtonsoft meets a real RRN it throws on the out-of-range value, so the whole status response is lost, not just that one field. The header comment already says non-numeric or out-of-range values make deserialization throw. I'm changing bankrrn to long, which holds any twelve-digit number, and rewording the comment so it lists ackno, amount and txnstatus as ints and bankrrn as a long. A string would also work and would keep leading zeros, but RRNs are numeric and long is the smaller change for existing consumers.

Any code that reads bankrrn into an int variable, compares it against ints, or stores it in an int database column probably needs a look, since those would now fail to compile or would truncate. A test should deserialize a sample status JSON with a twelve-digit bankrrn and check that the value comes through exactly, while ackno and amount still parse as before.